The library form has a search box and Search and Clear buttons on its toolbar, but clicking them does nothing. Staff cannot find a book in the list by its title, author or ISBN. Searching should narrow the grid and the detail fields to the matching books, ignoring case. It should report when the box is empty or when nothing matches, and it should handle titles with apostrophes. Clear should empty the box and show every book again. Under Mono the search box also shows up with no usable width.

The form already binds the grid and the detail fields through StudentsBindingSource. An existing handler resets things with RemoveFilter and RemoveSort and then calls LoadBooks. Nothing handles ToolStripButton6 or ToolStripButton8, so the search text is ignored. Filtering that same binding source is the natural fit. The grid and TitleTextBox follow it without any extra work, and Clear only needs RemoveFilter plus blanking the box. I'll build a LIKE filter over Title, Author and ISBN with the text wrapped in %...%. DataView LIKE comparisons are probably case-insensitive by default, but the test should confirm that "dune" matches "Frank DUNE". Single quotes must be doubled, or "Children's" breaks the filter expression. I'll put the filtering in a Friend function that returns the count, so a test can call it directly and the click handler can decide which message to show.

Two Mono quirks need care. If the current position sits past the rows that survive the filter, Mono can fail, so I'll call MoveFirst before setting Filter. That also makes the first match the current record. Separately, Mono lays ToolStripTextBox1 out zero pixels wide. Setting a minimum size on the underlying TextBox in Form1_Load should fix that.

The trimmed text drives both the empty-box check and the search. The tests should check that a case-insensitive match on both title and author leaves two rows with "Dune" showing in TitleTextBox. They should check that an apostrophe search returns 1. They should also check that Clear empties the box and brings the count back to all books.